The encounter, quest and player action classes no longer compile because the `[Parameter(...)]` attribute on their fields is ambiguous: both a `Parameter` and a `ParameterAttribute` type are visible. The project needs to build again, with every field keeping its current parameter restrictions, so the actions can be exercised by tests.

Fields such as `agent`, `result` and `recordResult` in `SpawnAgent` are marked with `[Parameter(ClassType=...)]` or `[Parameter(AllowedType=Parameter.Type.ParameterReference)]`. C# looks up an attribute written as `Parameter` under both `Parameter` and `ParameterAttribute`. When both names resolve to types in scope, the compiler reports an ambiguity and suggests `@Parameter` or `ParameterAttribute`. I prefix the name with a verbatim `@`, which binds only to the exact type `Parameter`. That matches what the arguments already reference through `Parameter.Type`. Switching to the `ParameterAttribute` spelling could bind to a different class, so I avoid it.

The same edit goes into every action using the attribute: `RemoveAgentFromEncounter`, the caravan, quest, item and map-element actions, the action with `source` and `target` fields, and `GetLuck`, `GetCredits`, `GetAvatarName` and `RemoveCredits`. `GetCredits` and `GetAvatarName` pass `ParameterAttribute.Type` as their argument. I still need to check that this is the same enum as `Parameter.Type`. A test built on the `Scene` harness should show these actions still compile and that `result` fields remain restricted to parameter references.